The feedback detail query returns every feedback row for a region code, declaration month and batch number, even when several operators filed under that same combination. The list view groups these records by operator, so opening one entry shows other operators' rows too. The detail should show only the rows for the chosen operator.

Right now GetFkDetail takes cpcode, sb_ym and sb_pc. It returns null if any of them is blank. Otherwise it selects distinct rows from t_bgd_fkxx filtered on SSQH, SB_YM and SB_PC, doubling single quotes inside the N'...' literals. The list groups rows by operator (CZR) as well, so the detail key is one field short of the list's grouping key. When two operators share a region, month and batch, their rows get merged. The direct fix is to pass the operator in as a fourth parameter, czr, and add a CZR condition written the same way as the other three. I also note in the XML doc that it matches the list's grouping.

One edge case is a null czr. The blank-check guard covers only the first three keys, so a null czr would throw at czr.Replace. I still need to look at each call site to be sure it passes the row's CZR value. Every existing caller must also be updated for the new signature, since the three-argument form no longer exists. A test should seed two operators under the same SSQH/SB_YM/SB_PC and check that each call returns only that operator's rows, including a CZR value with an apostrophe in it.